In viewer mode, signing in with a Viveport account already on the machine should let the 2D menu show the select-account canvas. That canvas should offer the account by name and have an "another account" path to sign-in. Today the test host cannot load this canvas, so the flow is untestable.

The test setup registers the 2D state canvases with RegisterCanvas, passing a view type, a controller type, a prefab name and the name of the view's root field. The list covers language selection, personal resource loading and release notes, but not SelectAccountStateCanvas. When the app reaches SelectAccountState and asks Resources for "UIPrefab/SelectAccountStateCanvas", probably nothing is there. The select-account job can't be checked.

I can't just add one more RegisterCanvas line. The test needs a specific layout: a "UIRoot" view object with an "AccountRoot" child. That child is the view's uiRoot, which is shown when the account has to be chosen again, and the controller sits on the canvas root. So I build it by hand with UnityHost.NewPrefab, parent the two objects, wire uiRoot with VRMeetingStart.Wire, and register the prefab. Whether the view also needs a Text for the name, or creates its own, still needs checking. The test should sign in a user, then confirm the controller appears, shows "Cat", and that AccountRoot is active. It should also check that OnAnotherAccountClicked moves SelectAccountState to CheckAndWaitViveportState.